Two result panes in the desktop app break when their content is scrolled. On the boarding pass page and the compensation page, if the result pane is scrolled down and the user then changes an input (another leg, a delay value), the card or amount gets laid out at the wrong place and no longer sits at the top of the content. The boarding pass card can also show details that do not match its QR code, for example for an airport without an IATA code. It should show no pass in that case. Both problems should be covered by desktop tests.

The layout code in both pages places children at fixed coordinates. On the boarding pass page that is `_empty` at (pad, 24) and `_card` at y 16. On the compensation page it is `_empty` at (pad, 24) and `_amount` at (pad − 4, 14). But `_result` uses AutoScroll, and WinForms takes child locations relative to the scrolled viewport. So when the user relays out while scrolled, the content jumps: the card ends up at 16 in the viewport rather than 16 in the content. The fix is to read `_result.AutoScrollPosition` (which is negative or zero) and add it to the fixed positions. Controls placed after those, such as `_savePng` from `_card.Bottom` and `_headline` from `_amount.Bottom`, follow along by themselves. I could reset the scroll position before each layout, but that throws away where the user is reading. The offset keeps it.

Separately, the card is built from the `BoardingPass` that was typed in, not from the barcode. When a field cannot be encoded faithfully, such as an airport with no IATA code, the QR and the card disagree. I'll set `_pass` from `BoardingPass.Parse(_barcode, _date.Value)` so the card reflects what the barcode says. If parsing throws FormatException, I treat it like Encode's InvalidOperationException: the output box is cleared, the pass is null and the empty state shows.

For tests, I set `AutoScrollPosition` on the card's parent, change the leg, and assert that `card.Top − AutoScrollPosition.Y` is 16. For compensation I shrink the form to its minimum size so the pane can actually scroll, scroll it, change the delay, and expect 14. That test also needs to navigate to the compensation page first by clicking the nav item. Then I set the `_from` airport to CYAV and assert an empty output and a null `_pass`.